The test classes each build their own reflection calls to reach private form methods and fields, and HotkeyTests even borrows a helper from TixingTests. The private-member access should be shared and uniform, so tests stay short and a failure shows the form's real exception.

HotkeyTests currently reaches main's private WndProc through TixingTests.Diaoyong, which ties it to another test class. It reads yanshiflag by hand-building a GetField call with NonPublic and Instance flags. MainTests, NotesTests, WannianliTests, FenkeTests and the Duihua message-box reader each repeat the same GetMethod or GetField pattern. MainTests and NotesTests also keep private Ziduan and Diao helpers of their own. Invoking through reflection wraps any exception the form throws in TargetInvocationException, which hides the real failure.

I'll put two helpers in the shared Jichu module. Diaoyong takes the target object, the method name and a ParamArray of arguments, and rethrows the InnerException. Ziduan reads a private instance field from any object. Both look up members on f.GetType rather than GetType(main), so they also work for fenke, wannianli and MessageBoxForm. In HotkeyTests I'll switch Rejian and the yanshiflag check over to these helpers. The other test files drop their local copies and their Imports System.Reflection. TixingTests probably still defines its own Diaoyong, and that needs a look so the two names don't clash. The existing assertions stay the same, so they pin down the behaviour.